On the CompanyInfo model, AWSS3 and InvGroups are still exposed as plain string columns. In the schema, though, S3 configuration and inventory groups live in their own tables, and those tables point back to the company by CompanyCode. Because the model reads them as scalar text on the company row, callers cannot reach a company's S3 settings or its list of inventory groups as entities. The model may also expect columns the company row no longer has. CompanyInfo should expose the company's AWSS3 record and its InvGroup children through navigation properties. Those properties should keep the names AWSS3 and InvGroups.

Today CompanyInfo declares AWSS3EntityColumn and InvGroupsEntityColumn, both typed as string. Matching properties read and write them through GetColumnValue and SetColumnValue. That treats S3 settings and inventory groups as text stored on the company row. Elsewhere in the same data layer, related data is modelled as relationships. The company already exposes CompanyLabels and CompanySettingses through GetChildren, keyed on CompanyCodeEntityColumn.

The model is out of step with the schema. The AWSS3 entity is gaining a CompanyCode column, so each S3 record belongs to a company. Inventory groups are referenced by id from several views that are also gaining CompanyCode and InvGroupId, for example viewEpsHistory, viewCashDrawerCount, viewTransactionTender and viewEmployeeUsername. That points to InvGroup being a per-company table too. The two string columns on CompanyInfo no longer describe where this data lives, so I drop both column definitions and both scalar properties.

I replace them with navigation properties in the relationship section next to CompanyLabels. For InvGroups this is clear: a company has many groups, so it becomes an EntityList<InvGroup> built with GetChildren, joined on InvGroup.CompanyCodeEntityColumn and our own CompanyCodeEntityColumn. That is the same shape as the existing collections. I still need to confirm that InvGroup defines CompanyCodeEntityColumn.

AWSS3 is less obvious. The code offers a GetChildren pattern, but I'm making it a single AWSS3 via GetParent<AWSS3>(CompanyCodeEntityColumn, AWSS3.CompanyCodeEntityColumn). That matches how the model treats it: one S3 configuration per company, reached directly rather than as a list. The AWSS3 type has an IsDefault flag, which might mean several rows per company. If so, GetParent probably returns just one match, and it is unclear which. I need to check how GetParent handles several matches or none. With no S3 record, the property is probably null, and callers have to handle that. A list would be safer if several rows per company are real. I'm going with the singular form because that is how callers use it.

Keeping the old names avoids some churn, but the types change. Code that assigned strings to AWSS3 or InvGroups, or read them as strings, will now fail to compile. The new properties have no setters, so every such use has to be rewritten against the entities. Anything that names AWSS3EntityColumn or InvGroupsEntityColumn in queries or filters must change as well. I still need to search the project for these usages. Inside CompanyInfo, the type name AWSS3 and the property name AWSS3 are the same. In the expression AWSS3.CompanyCodeEntityColumn, C# should resolve AWSS3 to the type, because that is a static member access (the Color Color rule). It is worth confirming that this compiles cleanly.

A test should load a company whose AWSS3 row and InvGroup rows share its CompanyCode. It should check that AWSS3 returns that record and that InvGroups returns exactly those groups and none from other companies. Another case should cover a company with no S3 row, to pin down what the property returns. If the multiple-IsDefault case is real, a test should also fix which record AWSS3 yields.